Wherever the inventory code clones an item prefab (the icon in a cell, the pickup animation icon, the item shown in the hand), it casts the result of Instantiate with "as GameObject". The value is already a GameObject, so the cast adds noise and hides the real type. It could also silently turn a typing mistake into a null. I want these spawn sites cleaned up so that their type comes straight from the call. Inventory behaviour must not change: the same icons, names, parents and positions.

In the inventory manager, each spawn uses a prefab loaded with Resources.Load("InventoryItems/item" + index) and "as GameObject". That part stays, because Resources.Load returns a plain Object. The loaded GameObject then goes to Instantiate together with a parent transform (itemInPanelContainer or itemAnimContainer), and the result is cast again with "as GameObject". Since the argument is typed as GameObject, the generic Instantiate overload that takes an original and a parent already returns a GameObject. The second cast does nothing. I'm dropping it at all four sites in this file: the rebuild loop over cellState, the two pickup animation spawns that start at Input.mousePosition, and the cell icon that reuses itemPrefabAnim. I'm keeping the explicit GameObject declarations rather than switching to var, so the type still reads at a glance.

The in-hand script has the same pattern when it creates currItemInHandGO under inHandContainer, so I'm changing it at the same time to keep the two files consistent. I'm not touching the "as GameObject" after Resources.Load, because there the cast does real work.

Edge cases: if a prefab is missing, Resources.Load returns null. Instantiate would fail on the null original both before and after, so error behaviour doesn't shift. A test or manual check should confirm that cell icons still appear under itemInPanelContainer named "itemIncell" + id, placed at the cell's position and stored in itemsInPanelAr. It should also confirm that pickup animations still spawn under itemAnimContainer, and that the in-hand item is still parented at local zero with its Image colour read as before.